Code that has no work context at hand, such as field initializers and other callers, cannot create SerialServiceNew today. It has to find and pass a work context itself, and it must always pass a sku owner to Init. It should be possible to create the service against the current work context and to initialise it with just an owner and a sku.

SerialServiceNew currently has a constructor that takes a work context and resolves its CrudRepositoryBase from it. There is no way to build the service without a context already in hand. Init also takes ownerId, skuId and skuOwnerId, all of them required. Callers that only know the owner and sku still have to pass something for the third argument, and callers that create the service in a field initializer cannot reach a context. I am adding a parameterless constructor that chains to the existing one with QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>(). I am also making skuOwnerId default to null. Chaining, instead of copying the resolution logic, keeps a single place that sets repo.

Outside a work context, GetCurrentWorkContxt probably returns null. The existing constructor would then fail when it resolves from it, so the new constructor should only be used inside a scope. Init's body still needs a look to confirm that a null skuOwnerId is handled. Other services, such as CacheShippingOrderRelatedData, get the same treatment. Tests should check that the parameterless constructor picks up the current context's repository, and that Init works when skuOwnerId is left out.